A projectile that stops where it hits and lingers until a delayed disable can still damage anything that enters its trigger during that wait, so one bullet can hurt the hero several times. A resting bullet should deal its damage once and then sit harmless until it disappears.

Today OnTriggerEnter2D looks up the impactable object and applies the hit every time a collider enters. When isAliveOnImpact is false it calls StopMove and, if delayDisable is greater than zero, defers the disable rather than switching the object off at once. The object stays active and its trigger stays live through that delay, so a second trigger enter on the same bullet hits again. I'll record a stopped state when a hit stops the projectile, return early from OnTriggerEnter2D while it is set, and clear it in Launch so pooled projectiles work again after reuse. That is simpler than disabling the collider or timing a cooldown. It also keeps the delayed disable, which the Invoke by name still needs.

The test should take the sniper's live bullet, set delayDisable to 0.5, and send OnTriggerEnter2D twice with the hero's soft body. It should assert that health drops only once, to 0.98, that the Rigidbody2D velocity is zero, and that the bullet is gone after running 0.6 seconds.